The SignatureTester plugin's error logging uses interpolated strings that embed constant literals as interpolation holes, such as {"Unable to resolve issue"}. This is noisy and odd to read. The messages should be written as plain interpolated text that logs exactly the same output, matching the cleanup in the other troubleshooter plugins.

In RunFixAsync and RunTestAsync, the catch blocks call _logger.Error with interpolated strings whose first hole is just a string literal: "Unable to resolve issue" in the fix path and "Error while performing check" in the test path. That hole adds nothing. It evaluates to the same text, so the log output matches what a plain prefix would give. Analyzers also tend to flag it, and it suggests a variable was meant there. I want to fold each literal into the template text and keep the {Name} and {e} holes, including the trailing space before the closing quote.

I'm not pulling the messages into shared constants. The TestResult messages are separate literals that can drift, and the InstallationIntegrity and PelreVik plugins are getting the same inline cleanup, so inline text stays consistent across them. Nothing else in this file changes: Sentry capture, TrackException, and the progress events stay as they are. A test only needs to confirm that the logged text is character-for-character unchanged.